In `Whimsy.TriggerWhimsy`, the first parameter has the same name as its type, `WhimsyEventType`. That makes the method body confusing to read: it is unclear whether the type or the argument is meant. The parameter should get a distinct name, and behaviour should stay exactly the same.

Right now `TriggerWhimsy` takes `WhimsyEventType WhimsyEventType`. Inside the loop, the filter `param.WhimsyEvent == WhimsyEventType` compiles because C# resolves the simple name to the parameter. Someone reading it still has to stop and work out which one is meant, though the shadowing does not block plain references to the type's members in the body. I'll rename the parameter to `InEventType` and update the single comparison that uses it. I'm not renaming the enum, because that would spread the change to every file that uses the type.

The method is public, so callers that pass this argument by name (`WhimsyEventType:`) would break, and that still needs a look across the project. Positional calls are unaffected. `WhimsyName`, the `CanWhimsy` guard, and the first-match and cooldown behaviour in the doc comment all stay as they are. A test only needs to confirm that triggering a given event type still fires the first matching entry.